The USB reader code in this class is hard to read because it is full of casts that do nothing: integer literals are cast to the type they already convert to, and the class instance is cast to the listener interface it already implements. This noise hides the real intent of the USB setup, device removal, and inventory calls, and it makes review harder. I want this code cleaned up so it reads naturally while behaving exactly as it does now: same reader setup, same scan and inventory parameters, and the same error handling. The same cleanup is going on elsewhere in the project.

Right now `USBInit` declares `devid` with a `(long)0` cast. It registers the reader connect and disconnect listeners with `(int)0` and `(FeUsbListener)(this)`, and calls `UsbPort.Scan((uint)15)`. The removal path compares `DeviceID` against `(long)0` and `ex.StatusCode` against `(int)0`, and scans again with the same cast. The inventory path calls `SetSize((uint)25)` and `Inventory(true, (byte)0, (byte)1)`. All of these casts are redundant. A constant int within range converts implicitly to uint, byte or long. `this` already converts to the listener interface, since the class implements it. Comparing with a plain 0 promotes the same way. Nothing is wrong at runtime. The casts just make the calls harder to read.

I am keeping one cast: the `(int)` on `FeUsbEventCode.ReaderConnect` and `ReaderDisconnect`. An enum member does not convert to int implicitly, so that cast is needed. I only drop the extra parentheses around it. I am not adding named constants for 15 or 25 either. The nearby comment already explains the 25-tag table size, and the goal here is to cut noise without adding new names.

The one real risk is overload resolution. If `Scan`, `SetSize`, `Inventory` or `AddEventListener` have overloads that take int or other parameter types, dropping a cast could make the compiler pick a different method or call the code ambiguous. I still need to check those signatures in the reader library before I trust the change. The check is simple: the project should build with no new errors or warnings, and connect, disconnect-with-rescan, and inventory should behave the same against a real reader. A test should confirm that inventory still returns its serial numbers and that device ID 0 is still never removed.